When a report is signed in the editor, the editor asks the server's tax-invoice object whether the card is an incoming fuel excise invoice that may still go to the tax office. On the server that question is not answered: CanSendDPAIncomingExciseInvoice only throws NotImplementedException. Signing therefore cannot be exercised against the real server objects on the PostgreSQL database. It should answer from the database: true only for an incoming fuel excise invoice whose sending has not yet begun, and false for everything else.

Right now CanSendDPAIncomingExciseInvoice(long fCardCode) in ZvitPublishedObjects.Server's Nakl is a stub that throws, like most of its neighbours. The editor's signing path calls it, so the sign test can only stand in an empty default for INakl rather than the real server object. To answer it I need three facts about the card: its form's CHARCODE (to tell a fuel excise invoice from other forms), its route in RDCARD (incoming vs outgoing), and CARD.SENDSTT (whether sending has begun).

I'll read all three in one join of CARD, FORM and RDCARD, filtered on C.CODE and on R.ROUTE equal to RTFDocRoute.In, using DB.FillTableNC with named parameters, then DB.TabColsToUpper so the column lookups don't depend on the provider's case. Rather than hard-coding form codes or status numbers here, I reuse NaklFunction.IsFuelExciseInvoice for the charcode and NaklFunction.IsPreceedingSendStatus for the status. That keeps the rule in one place with the rest of the invoice logic. Edge cases: no row (wrong route, missing RDCARD, unknown card) gives false. A null SENDSTT is treated as DocSendStt.None. The cast to string via "as" tolerates a null CHARCODE, though whether IsFuelExciseInvoice accepts null probably needs a look.

The tests should pin the four cases with seeded rows. J1203201 incoming with Signed is true. The same card with Sent is false. Outgoing with Signed is false. A different form such as J1201016, incoming and Signed, is false. The sign test can then serve the real Nakl and RTFs through ReportEditorOpenTests.Served.